The ribbon script is cluttered with explicit float casts on integer operands in its setup of turbulence points and in the per-frame wind and turbulence math. This makes the arithmetic harder to read and review. I want those expressions written plainly, without the redundant casts, while the ribbon keeps behaving exactly as it does now: the same point spacing, the same wind phase and the same turbulence interpolation. Related files get the same tidy-up.

The setup loop places each turbulence point at length times i over positionCount minus one. `Compute` derives the segment length `num` the same way. It then computes a wind phase `num4` from `windPeriod * i` and `Time.time * windSpeed`, wraps it by dividing by positionCount, subtracts its integer part and multiplies back. Finally it uses the leftover fraction to lerp between two `turbTable` entries. Every int in these expressions is cast to float by hand, and `(float)((int)num4)` is double-wrapped. The casts add noise and change nothing, because in each expression a float operand already forces float arithmetic.

That claim depends on evaluation order and operand types, so I check each expression. In `this.length * i / (positionCount - 1)`, multiplication binds left to right, so `length * i` is computed first and is float as long as `length` is a float. It probably is, given how it is used, but I confirm the field type. Otherwise the division would become integer division and the spacing would break. `windPeriod`, `windSpeed` and `num4` are floats, so `num4 /= positionCount` and `num4 -= (int)num4` stay float operations, and the truncation `(int)num4` keeps its meaning. The divisor `positionCount - 1` behaves the same with or without a cast, including when positionCount is one.

A test should pin down behaviour, not style. The `turbPoint` x positions should match the old values for a few position counts. `num` should be unchanged. For a fixed time, the wrapped phase and the indices `num5` and `num6` should match, including the wrap of `num6` to zero. The same cast cleanup probably applies in the related files, and each of those needs the same operand-type check.